In the Merge Memory Records window, typing into the fill data box does not keep characters in the order typed; a later character can end up ahead of earlier ones. Typed input should stay in order and still be uppercased, so fill values come out as entered.

The fill box in MergeMemoryRecords probably forces its text to uppercase in a change handler by reassigning the whole Text. Reassigning Text moves the caret back to the start, so the next keystroke lands in front of what is already there. Typing "a" then "5" gives "5A" rather than "A5". I would rather keep the caret where the user left it, or let the box do the casing itself, than drop the uppercasing. Either way, the caret and selection have to survive the case change, including when text is pasted or typed in the middle. I still need to check whether other boxes on this form use the same handler.

The test builds the form with the true constructor argument and finds textBoxFillData through Controls.Find. It clears the box, then inserts "a" and "5" through SelectedText, which works like typing at the caret. It asserts "A5", which pins both the order and the uppercasing.